When the player enters a new sector, the game doesn't mark it. There is no sector-reached event, and the music doesn't change to that sector's track. Entering sector 1 should trigger its own music and emit a logged notice. The run trace would then show that sector progression works.

The example test in ExampleTests walks the output log and looks for an ordered list of lines using IndexOf with a moving position. Right now the sequence goes from "room entered: room-a" directly to "heart taken". Nothing records that the player reached Sector1 or that the music changed. I want the game to announce the sector and switch to its music. That needs a hook where the sector starts and a log line in the same style as the others. The natural format is "sector reached: 1, music sector1", carrying both the sector number and the track name.

I place the expected line after the room-a entry and before the heart pickup. Because the test scans forward, this pins down that the sector notice fires once gameplay begins and before any pickups. It also pins down both values in the message. The rest of the expected sequence stays as it is. I still need to check that the music asset named sector1 exists and where the sector-entry code lives. The log need not print exactly once for the test, since a duplicate doesn't throw off the ordering.